When creating a customer fails partway through, `CreateCustomer` returns false but leaves a half-written record behind in the customer table. Later lookups and retries then trip over that incomplete record. A failed creation should leave no partial customer record.

Today `CreateCustomer` wraps its writes in try/catch blocks, and each catch simply returns false. Any record already appended to "CSF" before the exception stays there with only some fields filled. The doc comment promises false on a failed write, but the caller can't tell that a stray record exists. The same pattern appears in a catch block of another method further down the file.

The simplest fix is to call `this.Global.DB.RecordDelete("CSF", ref myLog)` in both catch blocks before returning false. I'll update the summary comment to say the new record is deleted. That doesn't roll back other tables the method may have touched, so that still needs a look. Whether "CSF" is still the current alias and still positioned on the new record at that point probably holds, but I should check. The early-return path for a customer number that is already taken must not delete anything. A test should force a write to throw and assert that no "CSF" record remains for that reference.